The settings screen's language list must put its check mark on the language the app is actually using. The language cells now come from the shared Core UI cell models, and the current check against the selected language no longer reliably marks the right entry.

The selection refresh walks `_appLanguageGroup`, takes each `GroupedListLanguageButtonCell`, and sets `IsSelected` from `locLanguage == x.CommandOnClickParameter`. The cell now derives from `GroupedListButtonCell` in `Ixdalin.Mobile.Core.Ui.Models.CellModels`, so that namespace has to be imported here. Its `CommandOnClickParameter` is probably typed as `object`. If so, `==` against it either fails to compile, when `locLanguage` is a value type, or quietly becomes a reference comparison. An equal but separate language value would then never be selected.

I'll switch to the static `object.Equals(locLanguage, x.CommandOnClickParameter)`. It compares by value through the boxed type's own `Equals` and tolerates null on either side. A cell with a null parameter matches only a null `locLanguage`, which is acceptable. A test should set a language and assert that exactly one cell is selected, the matching one, even when its parameter is a distinct but equal instance.